When reading the asset list, the table object is created outside the protected block. If opening the table throws, the exception escapes the lock unhandled. The finally block's guard checks `this` instead of the table, so it guards nothing. A failed open should go through the same error handling as a failure while reading, and closing should happen only for a table that actually exists.

Inside `lock (dbcGetAssetListLock)`, the method builds `tblAssetInfo = new NGTable(dbcGetAssetList)` before the `try`. A comment there says plainly that an exception from the constructor is not caught. The `finally` then calls `tblAssetInfo.Close()` behind `if (this != null)`, which is always true, so the check means nothing. As written, that check could not fail, because `this` is never null inside an instance method. Still, it hides the real intent. I'll declare the table as null before the `try`, construct it inside, and have `finally` close it only when it is non-null. I'll also drop the stale comment.

I prefer this to wrapping the constructor in its own try. It keeps one path for failures, and a thrown constructor now reaches whatever handling already follows the try. This matches the null-declare-then-assign style going into the sibling readers elsewhere. A test should force `NGTable` construction to fail and check that the error is handled, not rethrown, and that no null dereference happens in `finally`.